Variants that belong to a task guide are not handled consistently. Parsing, reading and removal each use a different origin value, so reading a guide's variants can return the wrong set and removal can leave rows behind. All three should agree on one task-guide origin.

Right now GetFromTaskGuideId filters on TaskGuide_Id together with Origin = VariantOriginEnum.Global. Its comment even says only global-origin variants are read. Meanwhile the definition parsed from the guide reports its Origin as Origin_variants_xml, and RemoveVariants deletes rows with VariantOriginEnum.TaskGuide. Those are three different values for what is meant to be one concept, so the read and the delete probably never match the rows the parser writes. I'll switch all three sites to a single VariantOriginEnum.TaskGuideOrigin and fix the comment so it says task guide origin. That is simpler than trying to map each old value onto the others.

The onlyGlobal flag keeps its meaning: it only adds RecordType IS NULL, although its name is now a bit misleading. Rows already stored under the older origin values won't match the new filter, so existing data and any migration still need a look. A test should check that variants parsed from a guide are returned by GetFromTaskGuideId, that global-origin variants are excluded, that onlyGlobal drops rows with a record type, and that RemoveVariants clears exactly the guide's rows.